An operator whose user happens to be named "Admin" (or "quabelor") is treated as the administrator or the supplier's entry, because the session decides this by the user's name. It should be decided by the operator's login (usern), as the operator record does, so that privileged access follows the actual login.

Today OperatorBase.IsAdmin and IsQuabeLor compare _nome, the user's name put in session by the login, against "admin" and "quabelor". Operador itself decides by usern. So the two disagree, and a user named "Admin" passes as administrator. The session needs to carry the login too. I am giving OperatorBase a Login property, having the login code fill it from op.usern, and making each check rely on a shared comparison, which Operador will also call.

In Sige3AplicationInfo, when no Operador record is found, the fallback builds an Operador with usern set to op.Nome. That would turn a user's name back into a login. Instead I am taking usern from Login when op is an OperatorBase, and otherwise leaving it null. Nome is set separately to op.Nome. I am updating the class comment to match. A test should log in a user named "Admin" with an ordinary login and confirm IsAdmin is false on both infos. It should then log in with login "admin" and confirm IsAdmin is true and IsQuabeLor is false.